Report printing builds table fonts with needless casts on the size, and in at least one report an integer cast cuts fractional configured sizes (8.5 prints as 8). Font sizes should reach the printed tables exactly as configured, written the same way everywhere.

Both print routines in this file build the data table the same way. They create a RenderTable, set its Style.Font from fontadiAyar and fontboyAyar, and cast the size with (float). System.Drawing.Font takes a float em size. If fontboyAyar is already a float, the cast is noise. Its declaration still needs a look. If it is a double or decimal, dropping the cast will not compile, so the declaration has to be float or an integer type. The sibling report that casts fontboy with (int) is the real defect: it truncates any fractional configured size.

I plan to remove these casts everywhere fonts are built, including on literals like 9 and 5, which convert implicitly. I prefer that to adding more casts. Every call site then passes the configured value straight through, and the fractional part is kept where a float field feeds it. A test should set a fractional size such as 8.5 and check that the table font's Size stays 8.5 in both routines here and in the totals tables elsewhere.